The Compare Pairs analysis controls on the ribbon do not work against the active controller. The property lookups need the controller itself, not a yes/no type test. Without that, the pairs analysis cannot be driven from the ribbon, and its report cannot be computed and written to a worksheet.

Right now _7735 is built as a BinaryOperatorExpression with Operators.TypeIs on _4431 against the ComparePairsAnalysisController type held in _7738. That yields a boolean. Every pairs-analysis control depends on _7735, and the following lookup of "AnalysisQuantitative" by name probably reads that member from this result. A boolean has no such member, so the lookup has nothing to act on. I am switching the operator to TypeAs. That gives _4431 cast to the controller, or null when another controller is active, so the member lookup runs on the real object. The reference interval and method comparison wiring gets the same fix, with As in place of IsA and Is.

I need to check how the dynamic member lookup handles a null target, because null is now the expected case whenever a different controller is current. The new Compare Pairs test should check the full path. It builds a controller for Student's t with a StepperMedian location estimate on the sleep data, then computes the report. The values must match R's paired t.test: mean difference -1.58, t -4.06, df 9, p 0.00283289…. The eleventh patient has a missing value and must be left out of the pairs.